The cutscene scripts raise compiler warnings about locals that are assigned and never read. The pause shots (10, 12, 14, 17 and 21 here, and similar shots in the other cutscenes) store the lerp amount in a local that nothing uses. There is also a redundant float cast in CalculateLerpAmt's return, and a couple of locals have confusing names. We want the warnings gone and the code easier to read, with no change to how any shot behaves or how long it lasts.

In this file, CalculateLerpAmt returns the ratio of interval to IntervalAmount, and it also does real work through its ref parameter by subtracting Time.deltaTime from CurrentTime. The pause shots call it only for that side effect. Shots 10, 12, 14 and 21 do nothing else, and shot 17 goes on to check whether Shot17Time has dropped below zero. Each of these stores the result in a local Interval that is never read, and that is where the unused-variable warnings come from. The return expression also casts IntervalAmount to float, which adds nothing, because once interval is cast the division is already in float.

The fix is to keep each call and drop the assignment. The call cannot be removed or skipped, because the timer decrement through ref is what makes the pause last its full length and then hands control to the next else-if branch. Adding a discard or pragma would also quiet the warnings, but a plain call statement is the clearest way to say the value is not wanted. Removing the second cast leaves the arithmetic and result the same, since interval is still cast to float first. For shot 17, Shot17Time is still updated before the below-zero check, so the snap to the end state works as before.

The other cutscene scripts need the same cleanup for their pause shots: 03, 06B and 06D in one, and 07 and 08 in another. Two unclear names also get renamed. LerpAMtR becomes LerpAmtR, and cx becomes alpha in the fade code. A test should confirm that each pause shot still takes its full duration and that the next shot starts at the same frame as before. It should also check that the return value is unchanged for a few sample inputs.